The SQL WHERE-building code in the RENNOTIA.Interface namespace is hard to follow because several local variables have meaningless names: the loop variables in the IN, LIKE and NOT LIKE branches, and the variables used when an oversized value list is split into chunks. Two counters are named as "times" even though one holds a number of chunks and the other a chunk size, and one of them uses PascalCase. I want these locals renamed to say what they hold, so the splitting arithmetic is easier to review. Generated SQL and chunking behavior must stay exactly the same.

The method that builds a WHERE fragment switches on ColumnSearchCondition. The In, Like and NotLike branches loop over parameter.ListValue with loop variables called obj2 and obj3, and pass each one to EscapeValue. The names say nothing, and obj3 appearing in two branches while obj2 is in a third suggests a difference that does not exist. All three loops do the same thing: they take one list value at a time. I will call each loop variable value. Each foreach variable is scoped to its own loop, so reusing the name across switch sections is legal, just as reusing obj3 already is.

The caller handles a ListValue longer than MaxParaLstCount by calling OneToList and turning each returned piece into its own WHERE string. It stores the result in lsth and iterates with th. Both names are opaque. Each piece is a clone of the original NonJoinParameterType holding a slice of the values, so chunks and chunk describe them well.

The most misleading names are inside OneToList. splitTimes is really the number of chunks: count divided by MaxParaLstCount, plus one when there is a remainder. FirstTimes is the size of the first chunk: the remainder, or a full MaxParaLstCount when there is none. It is also the only PascalCase local in this code. The later GetRange offset, (i - 1) * MaxParaLstCount + FirstTimes, is hard to check when the name suggests a count of iterations. With chunkCount and firstChunkSize it reads directly as "skip the short first chunk, then whole chunks", which matches the existing comment about 75 values giving 25 and then 50. I am only renaming here. Changing the chunking so the short chunk comes last would be a behavior change, and it is out of scope for a readability cleanup.

The renames must not capture or shadow anything. Before settling on value, chunks, chunk, chunkCount and firstChunkSize, I need to check that none of these names is already a parameter, local or field in the enclosing methods. C# rejects a local that conflicts with a name in an enclosing local scope, so any collision with a parameter or local would show up as a compile error rather than a silent change. Still, it is worth searching for fields with these names so no reader is confused about which one is meant. Only this one file changes. All the renamed identifiers are method locals, so no callers elsewhere are affected.

The expression logic, the string concatenation, the TrimEnd calls and their comments stay exactly as they are. Only the identifiers change.

A test should confirm that behavior is unchanged. For a list longer than MaxParaLstCount that is not an exact multiple of it, OneToList should return a first chunk holding the remainder. The following chunks should each be full, contiguous and in order, and together they should cover every value exactly once. A second case should use an exact multiple, where every chunk is full. For In, Like and NotLike, the generated SQL strings should match what the current code produces for the same inputs.